Some local names in the converter classes do not say what they hold. The error-count converter calls its integer `num`. The two time-span formatters call their StringBuilder `stringOk`, a name that describes neither a string nor anything being "ok". Anyone reading or changing these converters has to work out what each variable is for. The names should say what the values are, so the formatting logic reads clearly. Behaviour must not change: the same inputs should give exactly the same strings, and this includes empty results, "∞", and the singular or plural error labels.

The error-count converter checks whether the value is an int and casts it into a local called `num`. It returns string.Empty for zero. For one it returns "(1 " plus DravotoVideoDownloader.Error plus ")", and for any other count it uses DravotoVideoDownloader.Errors. `num` only means "some number". The value is the number of errors, so I'll call it `errorCount`, and the branches will read as rules about errors and not about an arbitrary integer.

The two time-span converters both build their output in a StringBuilder named `stringOk`. It is unclear what that name was meant to say, and it makes the builder look like a flag or a status string. Its only job is to build the formatted result, so plain `builder` is the honest name. Both methods build the string the same way, and using the same name in each makes that clear. The first method takes hours from TotalHours so spans longer than a day keep counting. The second returns "∞" early in some cases and returns before formatting spans of TotalDays >= 1, so it can take hours from the Hours component. I am not touching any of that.

This is a rename only. I won't extract the shared hours:minutes:seconds building into a helper, though the near-duplicate code invites it. The two methods differ in how they get the hours and in their early returns, and merging them is a behaviour-sensitive refactor that belongs in its own change. I'm also leaving alone the odd structure where the seconds append repeats the `TotalSeconds > 0` check of the block before it. Each rename is local to its method, so nothing outside these converters refers to the names, and no XAML binding depends on them. The other small cleanups going in alongside this one are separate and need no coordination. Those are the SpeedLimitPanel rename, dropping redundant casts on DataContext assignments, using `model` in place of re-casting DataContext, and inlining the temporaries for the scroll viewer and the template check box.

The edge cases that matter are the ones the renamed variables take part in. An error count of 0 must still give an empty string and not null. A count of 1 must use the singular resource. The first formatter must still produce nothing for zero or negative spans, pad minutes only when an hour part exists, and show hours past a day (a span of 26 hours, 5 minutes and 9 seconds stays 26:05:09). In the second formatter the "∞" path happens before the builder exists, and the early return for spans of a day or more happens before anything is appended, so they are not affected.

Tests should fix the current output so that any slip in the rename shows up. The error converter needs cases for 0, 1 and a larger count, plus a non-int input, which should still fall through to whatever it returns today. Both time-span converters need zero, under a minute, under an hour, just over an hour, and for the first one over a day. The expected strings should come from the current behaviour.